With multithreaded particles, a render or a hold issued right after an asynchronous update does not reliably wait for that update to finish. It can run against half-updated particles or see stale counts and positions. The free-particle queue is also touched from the worker thread and the main thread with no coordination, so slots can be lost or handed out twice. Rendering also ignores the render scale for particle positions, off-screen culling and sprite size. Threaded updates should behave like synchronous ones from the caller's view, and scaled rendering should place, cull and size particles correctly.

The threaded path works like this today. UpdateAsync stores the time step in mrThreadedUpdateTime and signals ewh. The worker loop wakes from WaitOne, sets mbUpdateIsProcessing to true, runs Update, clears the flag and then calls ewh.Reset. Anything that wants to wait for the update, probably HoldUntilProcessingHasFinished and the render, keys off mbUpdateIsProcessing. Between ewh.Set and the worker actually waking, that flag is still false. So a caller that holds immediately after UpdateAsync sees "not busy" and goes on while the update has not even started.

The fix is to raise the flag in UpdateAsync itself, before ewh.Set. From that moment the system counts as busy. The worker still sets it too, which does no harm. At the end of the loop the order is also wrong. The flag is cleared before ewh.Reset. A caller can see "done", call UpdateAsync again and Set the event, and then the worker's Reset wipes that signal out. The update is lost and the flag stays true. So Reset has to come first and the flag is cleared after it. Then a new Set can only land once the event is already re-blocked. I am keeping the event-plus-flag design instead of swapping in a different primitive, because the rest of the class already depends on mbUpdateIsProcessing.

The second problem is mFreeParticles. It is a plain Queue that gets written from Update on the worker thread, when inactive particles are recycled, and from the render's off-screen culling. It is read by GetFreeParticleSlot on the caller's thread, and rebuilt in the clear/rebuild routine and the deactivate-all routine. Queue is not thread-safe, so every Clear, Enqueue, Count check and Dequeue needs to sit under lock(mFreeParticles). In Update the Count < V_NUM_PARTICLES check and the Enqueue must share one lock, or the size guard means nothing. In GetFreeParticleSlot the Count test and the Dequeue likewise go inside a single lock. Otherwise two callers could both see one item and one of them would dequeue from an empty queue. A finer-grained scheme or a concurrent collection would also work. A lock on the queue object itself is the smallest change that covers every call site.

Third, the render computes dx and dy as particle position plus camera offset and culls with a 512-pixel margin against mCurrentViewportWidth and mCurrentViewportHeight. It never applies the render scale. The culling test and the draw position therefore disagree with what is actually on screen whenever the scale is not 1. I will multiply the offset position by lrScale, which the render probably already has to hand (this still needs a check), for both the primary and the secondary camera paths. I will also scale part.mrScale by it in the Draw call. The margin stays in screen pixels. The second render path that culls on RenderPos also enqueues into the free queue, so it gets the same lock.

On edge cases, the lock in Update sits inside the per-particle loop, so it is taken and released per inactive particle. That costs something but keeps the worker from blocking GetFreeParticleSlot for a whole frame. The rebuild routine clears the queue and then checks mbUpdateIsProcessing. With the flag now set earlier, that check sees an update as soon as it is requested, which is what I want.

A test should build a threaded system with 100000 particles, each moving at 10 units per second along X. It should call UpdateAsync(0.1f) and then HoldUntilProcessingHasFinished three times in a row. After each step it should assert that mnNumRenderParts is 100000 and that the last particle's X, rounded, equals the step number. A large count makes the race window wide enough that a hold which returns early would show up as a wrong position.